Two behaviours in the provisioning console lose information when something goes wrong. First, DeployConfig empties the Miveren store before it checks the archive. A mistyped path or a non-zip file therefore wipes out the configuration that was already deployed. Second, in batch and Excel runs the exit code follows the most recent failing line. An early hard failure can then be reported as a milder AlreadyExists just because a later line hit that. A refused file should leave the store as it was, and the run's exit code should reflect its worst failure.

Right now the deploy path builds a DirectoryInfo for the store location and calls ClearDirectory on it straight away. Only after that does it check File.Exists and whether the file is a zip, throwing ArgumentException if either check fails. The comment even admits that a missing or non-zip file still leaves the store empty. I'll move ClearDirectory to after both checks, so an ArgumentException for a bad path leaves the store untouched. Clearing still happens before the extraction try block, so a good archive still replaces the old contents. A failure partway through extraction can still leave the store emptied or only partly filled; this change doesn't address that. The comment needs updating too.

In the batch loop the catch block assigns exitCode directly from HandleBatchOperationException. The Excel document-set loop does the same with HandleExcelOperationException. So a Failed followed by AlreadyExists ends up as AlreadyExists. I'll keep the per-line result in a local and only take it when GetExitCode of it is at least GetExitCode of the current exitCode. Using >= instead of > means an equal-severity later result still replaces the earlier one. That is harmless, and it keeps the "most recent" rule when severities tie. I'll compare through GetExitCode rather than ordering the enum values, because the numeric exit code is what callers see. The Unlicensed early return checks exitCode after the update. That only works if Unlicensed never loses this comparison, and I still need to confirm that against GetExitCode. A success still never resets exitCode.

For tests, the batch test should add a fourth line that recreates LibA and assert it is logged as AlreadyExists after the failed line. The DeployConfig refusal test should first deploy a valid zip, then feed the bad file, and assert that Configuration.xml is still in the store.